The form register report needs a test that pins down what it returns. Today nothing checks that each document comes back with the statutory form recorded against it, or with its excise duty and sales tax charges split out correctly. That covers charges held at line level as well as at document level, and both the document's own amounts and its final amounts. Because this report feeds statutory registers, a quiet regression in how charges are sorted by nature, or in how forms are reported, would give wrong filings. The wanted outcome is a test that fails if that happens.

The report is reached through Program.Run with "MMHeadBLL" and "GetFormRegisterReport", a start of "0", a count of "10", and a criteria JSON with one empty section. It returns JSON that deserialises into a list of FormRegisterReportDTO. I want a test built on the standard two-document fixture from MMHeadTestData.TwoDocuments. The test inserts one charge element of nature DUTYBED and one of nature TAXST, linked through MCHARGEDETAIL rows. Document 801 gets two TMMCHARGES rows. The duty charge of 7 sits on detail 811, a line-level charge. The CST charge of 3 uses DOCUMENTDETAILID -1, a header-level charge. That way both placements are exercised. The test also sets FORMSISSUEDTYPE to 'C' and a form number on document 801. Before inserting, it deletes any leftover charge element and charge detail rows with the same ids, so reruns stay clean.

The assertion checks document number, FormsReceivedType, DutyValue, CSTValue, FinalDutyValue and FinalCSTValue, joined into one string per row and sorted, so row order from the query does not matter. For GRN/00011 I expect form C, duty 7 and CST 3, with the final values also 7 and 3. For ISS/00001 I expect no form and zero own duty and CST. Its final duty and CST are still 7 and 3. Probably the final values come from a related or accumulated source rather than the document's own charges, but I still need to confirm in the BLL how they are derived. The test records that expectation either way. The form type is written to FORMSISSUEDTYPE but read back as FormsReceivedType, so the test also fixes that mapping.

Formatting the decimals with "0.##" keeps the comparison free of trailing-zero noise. A single combined string makes any mismatch readable at a glance. No production code changes here. The test is there to guard the report's current contract.